The instrument host's startup and shutdown code still imports the Manufacturing namespace. It also names VersionCommandProvider and HardwareNotifications without saying which namespace they come from. The host should build against the device-layer types alone and not depend on manufacturing code. It needs to behave the same way at runtime: it exposes the version commands, registers for hardware notifications at start-up, and turns all notifications off at shutdown before the driver closes.

Right now the file has a using for LanraTix.Hyperion.Manufacturing next to the Device, Host and Server usings. It builds the version command provider as a bare VersionCommandProvider. At start-up it registers for notifications with the flags NotifyOverTemperature, NotifyButtonPress, NotifySupplyPower and NotifyCommandLoss combined, and at shutdown it passes NotifyNone. Those bare names only resolve because of the imports, and the Manufacturing import is the one I want to drop. Once it is gone, a bare name could bind to a different type than intended or become ambiguous. I probably need to check which other imported namespaces also declare a VersionCommandProvider.

The code sits inside LanraTix.Hyperion.Instrument, so the short prefix "Device." reaches the device-layer types without spelling out the full namespace. That matches how the file already writes LanraTix.Hyperion.Instrument.Host.SystemCommandProvider in full next to it. I would rather qualify these few uses than add using aliases, because the other types keep resolving through the existing imports. In the device enum I use HardwareNotifications.All and HardwareNotifications.None.

The risky part is All. The comment says the host registers for "important" events, and the old code picked four specific flags. I still need to check what Device.HardwareNotifications.All covers. If it covers more than those four, start-up will subscribe to extra events, and I have to confirm the system controller and LED handling cope with them. None should mean the same thing at shutdown as NotifyNone did. A test should pin down the mask that ConfigureHardwareNotifications receives at start-up and at shutdown. A clean build with the Manufacturing reference removed confirms that the names resolve correctly.